Camera fade 226 in the tutorial graph ignores the material that Load Material has just loaded. It fades with whatever material it was set up with, while fade 222 uses the loaded one. Both fades should use the same most recently loaded material, so the screen fades consistently.

In Relay_In_226, the call to the CameraFade In passes logic_uScriptAct_CameraFade_FadeMaterial_226 directly. Nothing assigns that field from the graph's loaded material first, and the method's summary even says this fade keeps its own material setting. So fade 226 never picks up what Load Material produced into local_224_UnityEngine_Material. The other fade, 222, probably does pick it up. My plan is to copy local_224_UnityEngine_Material into the fade's material field just before the In call, and to place it after the debug-break early return. I'll also rewrite the summary so it says this fade takes the most recently loaded material, like 222.

I choose to assign the field right before the call, rather than once at setup, because the material may be loaded after setup. The fade should see the value that is current when it runs. If Load Material hasn't run yet, the local is probably null, and the fade would get null. I still need to check how 222 handles that case and whether the load always runs first. A test should pin down that, once the BlackMat material is registered and loaded, fade 226 passes that same material object to the CameraFade node.